The EBX type classes write their attribute arguments in a noisy, inconsistent way. `FieldIndex`, `Hash`, `EbxFieldMeta` and `EbxClassMeta` often wrap plain numeric literals in casts like `(ushort)`, `(int)`, `(Int32)` or `(UInt32)`, while neighbouring classes write the same kinds of values bare. The casts add nothing, make the files harder to scan and compare, and suggest type constraints that may not be real. I want these attributes written with plain numeric literals throughout. Compiled metadata and runtime behaviour must stay exactly the same.

This class holds the surface shader properties: `Shader`, `RuntimeTags`, the texture-space references, the displacement and tessellation values, and the shadow flags. Each property carries `Hash`, `EbxFieldMeta` and `FieldIndex` attributes, and every `FieldIndex` argument is written as `(ushort)N`. Other classes across the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces do the same thing in different ways. Some use `FieldIndex((int)1)`, one uses `FieldIndex((Int32)9)` together with `(UInt32)52`, and some wrap `Hash` values in `(int)`. Still others put `(ushort)` on the first argument of `EbxFieldMeta` or `EbxClassMeta`, or on the trailing flags value. Many files already write the same attributes with bare literals, so the codebase has no single style. The casts are just leftover noise.

I want to be sure that dropping the casts does not change any value. For `FieldIndex`, one class already passes `-2` as a bare literal. So the parameter is probably a signed int, and the `(ushort)` cast only narrowed a small non-negative constant that then widened back to the same number. Every index on this class runs from 0 to 23, so the bare literal gives an identical result. The `Hash` values are already int literals, negatives included, so `(int)` on them does nothing.

For `EbxFieldMeta` and `EbxClassMeta`, the first argument is probably a ushort. C# allows an int constant expression to convert implicitly to ushort when the value is in range. The largest values involved are 49405 and 32809, and a few are written as expressions such as `0x40A3+0`. All of these are constants within 0 to 65535. If any of those parameters were narrower than I expect, the compiler would reject the literal rather than silently change it. The build is therefore the real check on this part.

Some casts have to stay. `(ushort)EbxFieldType.Array` and `(ushort)EbxClassFlags.IsEbxSharedReference` convert enum values, and C# requires an explicit cast there. The `(EbxFieldType)41` cast is in the same position. I am also leaving `72u`, `32u` and `(Type)(null)` alone, because they are not a cast wrapped around a numeric literal. Removing them would widen the scope with no benefit.

This class is only one of many touched. The same edit goes through every EBX class that casts these attribute literals, across both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, and across the different formatting styles those files use. I will not reorder any attributes, touch the documentation comments, or change the indices themselves. Serialization order depends on `FieldIndex`, and the meta values describe the stored layout, so every number has to come through unchanged.

To test it, the whole project must first compile, which proves every bare literal converts to its parameter type. Beyond that, a useful test reflects over the EBX types and records each property's `FieldIndex`, `Hash` and `EbxFieldMeta` values. Recording the class-level `EbxClassMeta` values the same way covers the rest. That snapshot, taken before and after, should match exactly, including negatives such as the `-2` index and the negative hashes. Reading and writing an asset that uses this shader class is a further check that field ordering and offsets behave as they did before.